The Service Bus connectivity test can give wrong or missing results. If setting up the Service Bus connections fails, the error is not turned into a failed result like a failed subscription is. If publishing the test event throws quickly, the test is not marked failed and the error never reaches the log. After a receive timeout, a late event can still arrive and report. Cancelling a run can report it as successful. Each run should end with a single clear, logged failure or success. Choosing an output folder should not leave the previous log open.

In StartTest, ConfigureServiceBusConnections is awaited on its own before SubscribeToServiceBus. Only the subscription sits inside the try/catch that reports ServiceBus_StartFailed, sets IsTestSuccessful to false and skips PublishEvent. If the connection set-up throws, the exception escapes StartTest without that handling. The simplest fix is to make the set-up the first step inside SubscribeToServiceBus's try. Both failures then reach the same status text, log entry and false result, and the catch comment should mention set-up too. I don't want to add a second try block in StartTest, because it would repeat the same failure reporting.

In PublishEvent, the code races the publish task against the timeout task with Task.WhenAny. It treats the publish as failed only when the timeout completed and the publish had not. A publish that faults quickly wins the race, fails that check, and is never reported as failed. So I'll also treat publishTask.IsFaulted as a failure. Inside the existing !timeoutTask.IsCanceled guard, I'll log publishTask.Exception with a message, so the cause is recorded and not just the ServiceBus_SendFailed output. For a plain timeout, Exception is null, which the logger should accept with just the message. I'll also stop _serviceBusListener, because the subscription made for this run has no reason to stay open once the run has failed.

The receive wait has the same kind of gap. When it times out, it sets AwaitingTestResults to false, marks the run failed and invokes _testCompleted. The subscription stays alive, though, so a TestEvent arriving afterwards could reach TestCompleted and report a second time. I'll cancel _tcs and stop the listener in that branch. The completion handler probably checks that token before it reports, but I need to confirm that it does. Otherwise cancelling alone won't silence a late event, and stopping the listener is the only protection.

The cancel path resets progress and text and then invokes _testCompleted with whatever IsTestSuccessful holds. StartTest sets that to true when a run begins, so a cancelled run can be reported as a success. Setting IsTestSuccessful to false before the invoke fixes this. The existing comment about cancelling the timeout and receive waits still applies. Cancellation should keep reporting nothing from PublishEvent afterwards, because the !timeoutTask.IsCanceled guard still holds.

When an output folder is given, _log is replaced with a new LoggerConfiguration logger, and the previous logger is never disposed. That can leave file sinks open. Disposing the old one first, through an IDisposable cast since the field's declared type may not expose Dispose, closes it. I still need to check that nothing else keeps a reference to the old logger and writes to it afterwards. Related work elsewhere changes the list view model's stop handling and the user info provider's error and token handling. I'll keep this file's behaviour consistent with those changes, but I don't need to rely on them here.

Tests should cover these cases. A throwing ConfigureServiceBusConnections yields StartFailed, a false result and no publish. A faulting publish reports false exactly once, logs the exception and stops the listener. A receive timeout followed by a late event produces a single false report. Cancelling a started run reports false. A publish that is cancelled mid-run reports nothing further.